When the accept or cancel button is clicked in an analysis panel that has a view but no model loaded, it throws a null reference error. This crashes the UI. Accept and cancel should work without an exception when there is no model.

Today buttonAccept_Click checks only that _view is non-null, then reads _model.Id to set _view.SelectedAnalysisId before the finish call. The cancel handler does the same before calling _view.CancelAnalysis(). If _model is null, both handlers dereference it and throw. The panel can probably exist with a view but no model, for example before an analysis is assigned. A related panel has the same pattern. There, accept also falls back to closing a hosting Form with OK, so widening the view check there also needs a _view == null test on the fallback. Otherwise a null model would fall through into closing the form.

For cancel I only guard the assignment of the selected ID and still call CancelAnalysis, because cancelling should still reach the view even with no model. For accept I require both the view and the model. Finishing without a model to select seems meaningless, so in that case the click is ignored. Tests should click accept and cancel with a view and a null model and expect no exception. Cancel should still reach the view, and accept should do nothing.